The control that hosts external applications and report menus has several problems. When a hosted app is started without a button, with only its launch parameters, its window never embeds into the owner form and the launch reports failure. A right-click on a report button runs the mouse-down logic once for every menu entry instead of once. Cancelling the initial-URL prompt saves an empty URL over the stored one. Redrawing tabs slowly leaks drawing resources. Each of these should behave correctly so that launches, clicks, settings and long sessions stay reliable.

In the launch routine, when there is no window title to search for, the code is wrapped in `if ( bt != null )`. Inside that block it checks `bt == null` again so it can fall back to `lp.strTitle` and `lp.strtooltip`. That branch can never run. When `bt` is null, control goes to `else bRet = false` and `ShowInForm` is never called. The fallback was clearly meant to work. I'll drop the outer guard so that `p.WaitForInputIdle( lp.nInForm )` and the reflection call on `thisOwnerForms` always happen, and the existing inner check picks the title source. If `ShowInForm` can't be found, `bRet` keeps whatever value it had before this block, so I still need to check how `bRet` starts out in that case. The null-`bt` path is the one a test should cover: the owner's `ShowInForm` gets the values from `lp`, and `bRet` reflects its result.

In the menu-building loop, `bt.MouseDown += button_MouseDown` is inside the per-item loop. Each `tsmi` added therefore adds another subscription to the same button, and `button_MouseDown` fires once per menu item on every click. Subscribing once after the loop, next to the `ContextMenuStrip` assignment, fixes it. Guarding with an unsubscribe would also work, but it hides the real mistake. A test can count how many times the handler runs per click.

For the URL prompt, `Interaction.InputBox` returns an empty string when the user cancels. Today that empty string differs from `title`, so `WriteIniString( strAppName, "URL", s )` saves it. Returning early on an empty result keeps the stored value. The trade-off is that the user can no longer clear the URL through this dialog. I think that is acceptable, since cancel is far more common than a deliberate blank.

In the tab DrawItem handler, the `StringFormat` and both brushes are created and never released, and this handler runs on every repaint. I'll dispose `sf`, `textBrush` and `backBrush` after drawing. Before doing that I need to confirm that both brushes are freshly created in this method and are not shared instances such as `Brushes.*`, because disposing those would break later drawing. `using` blocks would be tidier, but explicit disposal keeps the edit small. Elsewhere in the project, leaked forms and database command objects get the same treatment.